When the last file of an input listing is refused by the SWIFT MT gate (for example because it cannot be parsed), the envelopes still pending in the table are never flushed. Those earlier, valid files then sit and wait for the next listing instead of going out now. The last file of a listing should always flush everything pending, whether or not that file itself is accepted.

In `process`, the MT gate builds a `SwiftDocument` with `createSwiftDocument`, closes the source, optionally renumbers through `BeltatraSeq.GetNextNo`, wraps the result in a `SwiftContainer` and calls `addToTable`. Only after all that does it check `msg.IsLastFile` and call `clearTable()`. If any of those steps throws, and a refused file presumably does, control never reaches the flush. The remaining rows stay in the table until some later listing supplies another last file.

My fix is to wrap the processing in a try and move the `IsLastFile` check into a finally block. The exception still propagates, so refusal handling upstream stays as it is. I prefer this to catching the exception and continuing, because a catch would swallow the refusal. It is also better than checking `IsLastFile` before processing, because that would flush before the last file's own envelope is added. I'm also replacing the old Russian comment with one that says the flush happens even on refusal. The MX gate has the same shape, so it gets the same change.

One edge case: if `clearTable` itself throws while an exception is already in flight, the first exception is lost. That is probably acceptable. A test should feed a listing whose last file is refused and assert that the earlier valid file is still put out in the same run.